When the option-chain data set arrives with only four tables (spot, calls, puts, lot size), the grid fills correctly but an exception is written to the error log while the title is shown. Such data sets should load without a spurious error, with the title update simply skipped.

The refresh code locks m_objDataSet and proceeds once it has more than three tables, which covers spot (0), calls (1), puts (2) and lot size (3). Further down, the "Show Title" block indexes Tables[4] unconditionally to check for a MaxDateTime column. With exactly four tables that index throws. Because it happens after the grid is populated, the user sees the data, but the error log records a failure for what is a legitimate shape of the data set.

I don't want to raise the entry guard to require five tables, because that would stop the grid from filling for four-table results. Instead I'll check that Tables.Count is above 4 before touching Tables[4] in the title condition, and update the comment so it says table 4 is optional. The inner code still reads Rows[0] without checking whether rows exist. I'm leaving that as it is, though an empty table 4 probably deserves a look. A test should pass a four-table data set and confirm that the grid fills and nothing is logged. It should also pass a five-table set with MaxDateTime and confirm the title still updates.